The legend box code, along with several related classes, is cluttered with explicit casts that add nothing. Enum values are boxed to Enum by hand before being serialized. Null is cast to a type in constructor calls. Fonts are compared through object casts. Arguments are cast to interfaces the caller already satisfies, and Dispose is called through an IDisposable cast. This noise makes the code harder to read and review and hides the casts that actually matter. I want these redundant casts gone while behaviour stays exactly the same: serialized output, overload choices, font ownership and disposal must not change.

Today LegendBox carries many casts that only restate what the compiler would infer anyway. The parameterless constructor chains through this((Internal.IAmbient)null). Serialize passes _contentLayout and _flag to persist.Serialize through (Enum) casts on both the value and the default. The paint and sizing paths pass legendItemCollection or coll to _itemAttr.GetItemAttributes through (ILegendBoxItemCollection) casts. The font ownership logic compares font and baseFont as (object). The measuring code disposes gx through ((IDisposable)gx), and the detection path builds Internal.GraphicsEx((Graphics)null). Each of these should be written plainly so the remaining casts, such as the (ContentLayout) and (LegendBoxStyles) unboxing of the serializer's return value, stand out as the ones that matter.

The risk with removing any cast is that overload resolution or operator selection quietly changes. So I take each kind in turn rather than deleting them mechanically. For this(null) and new Internal.GraphicsEx(null), I need to confirm that LegendBox has only one single-argument constructor a null could bind to, and the same for GraphicsEx. A second candidate would make the call ambiguous and fail to compile, or worse, pick the other constructor. For the enum serialization, I need to look at the three-argument Serialize overloads on the persist type. If one takes object or an integral type, an unboxed enum argument might bind there instead of to the Enum overload. The Highlight call already passes an object without a cast and uses the four-argument form, so it is unaffected.

The font comparison deserves the most care. The (object) casts force a reference comparison, and that is exactly what the ownership logic wants. It sets ownsBaseFont when the collection attributes produced a new font, and it disposes a per-item font when it differs from baseFont. Writing font != baseFont keeps that meaning only if Font defines no == operator of its own. As far as I know System.Drawing.Font overrides Equals but not the operator, so the comparison stays by reference. That is worth checking, though. Value equality here would stop a freshly created, equal-looking font from being disposed, and it would leak.

For GetItemAttributes, the casts to ILegendBoxItemCollection are harmless to drop if the variables' static types already implement that interface. I still need to check that _itemAttr offers no other GetItemAttributes overload taking the concrete collection type, in both its one-argument and indexed forms. Disposing gx directly is equivalent, because Graphics implements IDisposable publicly.

The same cleanup runs through other classes in the project, and I want them consistent. DataGrid has its constructor chaining, enum serialization, the Target assignment, the SeriesPointResolver null and the mouseMove argument. GlobalAttributes has its base call, Link construction, enum serialization and the (short) width defaults. The highlight attributes have their flag and speed serialization and a null in HighlightingEventArgs. The short literals need a specific look: the Width overloads taking ref short must still accept a plain literal default without picking an int overload. Further files likely need the same treatment, and each needs the same overload check.

A test should pin down behaviour rather than syntax. Round-tripping a LegendBox through the serializer should write and read ContentLayout and Flags exactly as before, including the omission or handling of the Center and ShowMenu defaults. Painting with collection and per-item attributes that supply fonts should dispose each created font once and never dispose baseFont when it was not created there. Measuring without a supplied Graphics should still create and dispose its own. The parameterless constructor should still yield a box with no ambient.